Several test fixtures each build an open work order and an open repair with the same copied block of field assignments. This file's part-request helper is one of them. The copies have drifted: some look up department and shop with MIN queries, others hard-code them. I want one shared default setup so the fixtures stay consistent and adding a required field means editing one place.

Right now NewPartRequest creates a WorkOrder from NewAsset(). It sets DepartmentID and MaintShopID from MIN queries on faster.TLDepartment and faster.TLMaintShop, sets InDate to two hours ago, PriorityID 1 and status "A", and saves. It then builds a Repair with the same DocumentID and MaintShopID, Open status, and reason, schedule and repair code all 1. Nearly the same code sits in other test files, each with small variations. I'm putting two helpers in the shared test data class: OpenWorkOrder(assetID) and OpenRepair(workOrder). Both return unsaved objects, so callers that need a description, another shop, an earlier InDate, a department, or other reason and schedule IDs can set those before saving. Here nothing needs changing, so I chain Save() straight onto each call.

One real difference is that the shared work order uses DepartmentID 1 and MaintShopID 1, not the MIN lookups. That only holds up if the seeded rows have ID 1, which I still need to confirm in the seed data. A fixture that relies on a different shop or department should keep setting it explicitly. The person and technician setup after the repair stays the same. The existing part-request tests should still pass without changes, and that confirms the refactor kept the behaviour.